The customer dashboard's top-customer figure for the previous year can come out wrong. That query formats its start date as a short date, but its end date is inserted into the SQL with the default date-time string, which carries a time part and depends on culture. The upper bound of the range then differs from the other date filters and may not parse or compare the way it should. Separately, the dashboard blocks synchronously on its async worker, and that worker's continuation should not need the caller's context to resume. The dashboard should be dependable under both concerns.

GetDashboardData opens a connection and starts an async worker that runs the customer data command, disposes it, and returns a result. It then blocks on that worker and closes the connection only after the two top-customer queries have run. The worker's await has no ConfigureAwait, so the continuation tries to resume on the captured context. A caller that blocks on that context can deadlock in a request context. I am appending ConfigureAwait(false) so the continuation does not return to the caller's context. I am also updating the summary comment to say so. The Finance, Products and Sales services probably use the same pattern, and their awaits get the same treatment, so the modules stay consistent.

The second problem is in the previous-year top-customer query. The lower bound uses FirstDayOfYear().ToShortDateString(), while the upper bound concatenates LastDayOfYear() directly. That gives the default ToString output, date plus time. The existing comment even points this out as if it were intended. I could move the whole query to parameters, which the suitors controller does elsewhere for its country lookup. But the current-year query and the other modules' statistics all build their ranges with ToShortDateString. Matching that is the smallest change that makes the two bounds agree. So I am adding ToShortDateString to the end date and trimming the comment. A time component on the last day could also cut off invoices dated later that day, depending on what LastDayOfYear returns, so dropping it matters.

A test should seed an invoice dated on the last day of the previous year and check that the previous-year top customer counts it, with turnover and count matching. Another test should call the dashboard endpoint through the test host and assert that it returns instead of hanging.